On Mono, adding a product with an uploaded image fails. The code that loads the uploaded file to build its thumbnail cannot find it, because the path is joined with backslashes. Uploads and automatic thumbnails should work on Mono the same way they already do on Windows.

After the upload, the page takes the saved name from up.s and maps the product upload folder with Server.MapPath. It then builds the full path by joining folder and name with a backslash and passes it to System.Drawing.Image.FromFile. When shopwidth and shopheight are both positive, it also builds the source and "small" thumbnail paths the same way and calls MakeThumbnail. Under Mono, System.Drawing goes through libgdiplus, and I expect that layer not to apply MONO_IOMAP's backslash translation. So a path containing "\\" probably names no file there, and FromFile fails.

I'll join with "/" at the FromFile call in the page, since Windows accepts forward slashes too. For MakeThumbnail I'll normalise both arguments inside the method rather than edit each caller. That covers the backslash paths at the call site, and any other callers, without touching them; I'll add a comment saying why. Other places in the project that pass backslash paths to System.Drawing still need a look. A test should upload an image on Mono with both thumbnail sizes set, then confirm the image loads and the "small" file is written to the upload folder.